Enemies sometimes stop attacking entirely once their attack cooldown stands at exactly zero. They sit at a barrier or the tower and never deal damage again. An attack should land whenever the cooldown has run out, including when it reaches exactly zero. This matters because a stalled enemy breaks wave balance and can make barriers or the tower effectively invulnerable.

In Punch(), each branch (left and right barrier, and tower) handles the cooldown in two steps. It decrements Stats[3] by Time.deltaTime only while it is greater than 0. It strikes only when Stats[3] is strictly less than 0, then resets it to 2. If the value ever sits at exactly 0, neither condition holds, so it never moves again and the enemy never strikes. That can happen if a type's starting value is 0 or if a subtraction lands exactly on it. The cleanest fix is to make the strike test inclusive, so the two conditions together cover every value. I could instead loosen the decrement guard to allow stepping past zero, and since the decrement runs before the strike test, the strike would still land on that same frame.

The same gated pattern appears in the other attack scripts, including BagAtack, BigBagAtack, BatAtack, WolfAtack and litlSpiderAtack. They all need the same edit, and comments that say "below zero" should be corrected. Barrier damage stays truncated to int. A test should pin down three things: a timer at exactly 0 strikes and resets to 2, a negative timer still strikes, and a positive timer only counts down.